The test fixture that links the Fonts folder beside the test host has a problem. If an earlier run was stopped before cleanup, the leftover link is either left alone and never removed, or, when its target is gone, it blocks a new link from being made. Each run should point the link at the current build's glyphs and remove it afterwards. Separately, the helper class's doc comment sits on the wrong class.

Right now the GlyphFolder constructor checks Directory.Exists(link). If that is false, it runs ln -s. If it is true, it sets link to null so that Dispose leaves the path alone. That rule assumes anything already there belongs to someone else, but most of the time it is our own link from a run that was stopped. Such a link then sticks around for good and may point at an old build's Fonts. A dangling link is worse: Directory.Exists reports false for it, and plain ln -s then fails because the name is taken. Using ln -sfn fixes both cases. The -f replaces whatever link is there, and the -n keeps ln from following an existing directory link and creating the new link inside it. Since the fixture now always owns the path, Dispose can simply delete link with no null check. One thing I still need to confirm is that the host folder never holds a real Fonts directory. If it did, ln would probably act on it differently and File.Delete would probably fail on it.

A test should check that a stale or dangling link is replaced by one that points at the current build's Fonts. It should also check that the link is gone after Dispose. Separately, the first summary that sits on GlyphFolder describes Ui, so it goes above the Ui class, leaving GlyphFolder with only its own comment.